In the dungeon, if I open team selection, pick a couple of cards, close it, and open it again, the card counter still shows the earlier picks even though the selection has been reset. It should read "0 / 3" when reopened and count up correctly from there, so the label matches what will actually be sent to battle.

When the card-select screen is set up, CSelectCard zeroes currMyCardCount and currFndCardCount for every slot. It then stores the card selection and builds the battle card index, and at the end it calls CardCountCalculate to refresh the label. The old comment says the restore step "may have set isChangeCount". That suggests the refresh only redraws MyCardLabel when isChangeCount is true, and a plain reopen with nothing restored leaves it unset, so the stale count from the last session stays. The fix is to set isChangeCount to true right after the counters are zeroed. That way the final CardCountCalculate always recomputes, whatever the restore branch does, and I update the comment to match. I prefer this to forcing the flag inside each restore case, such as the super-boss path, because it covers every case in one place.

The test goes into dun11. It picks M_1_1 and M_2_2, closes the screen with RightBtn and waits until CSelectCard is hidden. It then reopens the screen and checks that the label reads "0 / 3". It picks the same two cards again and checks for "2 / 3", which shows the counting restarts from none rather than adding to the earlier picks. Last, it presses LeftBtn and waits for PreBattleScene, so the reopened selection can still start a battle.